A campaign condition that checks factions at a named location never matches. It looks the location up from the star map when the campaign is built, but the star map doesn't exist yet then, so the location stays null. Campaign scripts that depend on it never fire.

Today the constructor reads the "location" parameter and resolves it once via campaign.state.starMap.findByRefName, storing it in locationToCheck. The star map is generated after the campaign is built, so at construction time the lookup finds nothing. locationToCheck then stays null for good, and evaluate compares factions against a missing location.

I could move the lookup into a hook that runs after starmap generation. But nothing I can see gives a condition such a hook. So I'll resolve the location at the top of evaluate instead. The lookup is cheap, and it always sees the current star map. An unknown or empty name still yields null, same as before. I'll keep the comment saying so and update the other comment about when the lookup happens. A test should start the prelude campaign from the menu, with a condition naming a real system. It should check that the condition completes once the named faction is present there.